Assigning an entity's integer key property the value it already holds still fires the full change notification sequence. This covers m_matchpo_id and m_movement_id here, and similar key properties on other business entities. The tracker is told the property is changing, and on attached entities this can mark the object modified or trip key-change handling. Setting an identical value should be a silent no-op, and real changes should behave as they do now.

Today the setters for m_matchpo_id and m_movement_id always run the same sequence. They call the partial OnXxxChanging hook, then ReportPropertyChanging, assign through StructuralObject.SetValidValue, then ReportPropertyChanged and the OnXxxChanged hook. Nothing compares the incoming value with the stored field. So rebinding a form or copying a DTO back onto the entity reports a change even when the key is identical, and the partial hooks see it as a change too. I probably want to keep the change tracker from treating key properties as modified when nothing moved.

The fix is to wrap the whole body in an inequality check against the backing field. The partial hooks go inside the guard as well, so they never see phantom changes. I'm not checking inside the hooks or in ReportPropertyChanging, because those are shared or generated paths. Since the fields are Int32, a plain != is enough; no null or Equals handling is needed. The same guard has to go into the other entities' id setters, such as c_rfq_id, c_acctschema_id, ad_org_id and c_bpartner_id. A test should set an id to its current value and assert that no PropertyChanging or PropertyChanged fires and the entity state stays Unchanged. It should then set a different value and assert that both notifications fire and the field updates.